A teleport can carry the ship straight out of the arena: it only checks whether its destination overlaps a collider, and the one-unit-thick border walls are easy to jump past. The playfield should stay exactly as it is, but no teleport should be able to leave it.

Arena builds its border from four Wall calls. Each wall is one unit thick. The top and bottom walls are centred at y = ±10 and are 32 wide. The left and right walls are centred at x = ±15.5 and are 20 tall. That leaves inner faces at x = ±15 and y = ±9.5. The teleport probably moves the ship by a fixed offset and rejects only a destination that overlaps a collider. So any jump that passes through a one-unit wall lands in empty space outside it.

I could add a bounds check to the teleport. But making the walls solid enough that no reachable destination lies beyond them fixes the level without adding special rules. I keep the inner faces where they are and grow each wall outward to 10 thick. The top and bottom walls get width 50 so they reach past the sides and cover the corners. The side walls stay 20 tall, which overlaps the top and bottom walls. I still need to confirm the teleport range, plus the ship's size, stays under about 10. The pillar and blocks are unchanged.

A test should pin down that the play area is the same. Holding the stick toward the top-right corner for a few seconds should leave the ship wedged between x 14 and 15 and y 8.5 and 9.5.